Converting a catalog crashes in a few ordinary situations. A family whose item file has no Material entry brings down the ID_MATERIAL mapping, even though an unknown material already falls back to "1". A port property that is not numeric makes the join-difference function throw, while Max, Sum and Diff quietly treat such text as 0. A log path whose folder does not exist also aborts the run. The converter should get through all three: it should use the default material, count non-numeric values as 0, and run without a log.

Today the Material case of the MAP lookup reads SelectSingleNode(prop).InnerText on the parent node. When the element is missing, that is a null dereference, not the documented fallback to "1". The same case in the second visitor has the same read. The sorting path for JOINDIFF calls Double.Parse, which throws on text like "x". The code's own comment says it differs from the TryParse used by Max, Sum and Diff. In the logger, only UnauthorizedAccessException is caught when the HTML log is opened, so a path under a missing directory escapes as an IOException.

I don't want to add separate existence checks in each caller. I'd rather make each spot tolerant in the way the code already means to be. A missing Material becomes an empty string, which misses the synonym table and falls back to "1". A failed parse leaves the value at 0, matching the other aggregate functions. I'll widen the catch to IOException as well so _textWriter stays null and logging is simply skipped. I also need to look at the ID_MATERIAL logging branch. SelectNodes returns an empty list rather than null, so it needs a Count == 0 guard before it touches the first element.

The tests should pin the behaviour end to end. I'll strip the Material line from SampleElbow, run -catalog, and expect exit 0 with ID_MATERIAL equal to "1" for both elbow parts. Convert2Catalog with a log path under a missing folder should raise nothing. At the unit level, MAP(@Root:Material) should yield "1" after the element is removed, and JOINDIFF over ND with a non-numeric port should give "8 4 0".